Removing a graph from a dataset deletes too much. If the root object already lives in the dataset together with unrelated objects, every object in that dataset goes, not just the root and what it references. Other graphs added to the same dataset should stay.

In the graph branch of the removal code, the set to remove is taken as everything from `obj.ObjectsDataSet.GetAllObjects()`. That works when the object's dataset is its own private graph container. But when `obj.ObjectsDataSet` is `_underlying` itself, the object sits beside every other graph that was added, so the whole dataset gets wiped. I keep the existing behaviour for the separate-dataset case. For the shared case I narrow the set by walking references: I start from `obj` and repeatedly pull in any candidate that has an upstream reference to a graph member, or that a member has an upstream reference to. I check both directions so that parents and children are both reached, and I keep going until no new members turn up.

The `Contains` scans make this cubic, which should be fine for typical graph sizes. The test should add a second customer with an order, remove the first graph, and check that only bob and his order remain. The removed order's `ObjectsDataSet` should be null.